The interactive console runner for the game can click, drag, tilt and load scenes, but a user cannot move a slider, close an interstitial ad once it opens, load the Symmetry scene, or start as a device whose natural orientation is landscape. To try those paths by hand, they have to be reachable from the prompt. Add slide and close commands, allow Symmetry in the scene command, and accept an optional second startup argument, "landscape", that sets landscape as the natural orientation.

Right now the runner's command switch handles frames, click, drag, drop, tilt, gyro and scene, and startup only reads args[0] as the scene name. The help text lists Main, Make, Painter, MaskSelect, Quiz and Helix as scenes. SceneBuilder.States now maps "Symmetry" as well, so the help line should name it. For sliders, Player now has a Slide helper that finds the active object by name, takes its UISlider, and sets the value inside a frame's input. It returns false if no slider is found. The slide command can call that and print a message when it gets false, the same way a click on a missing name reports. Going through Player keeps the runner and the tests on one input path, so SliderClamp runs as it would for a real finger.

For close, I read InterstitialAd.last. If there is none, or it is not showing, I print that no interstitial is open. Otherwise I close it as input inside Engine.Frame, so the close goes through a frame like other input. For orientation, a second argument "landscape" sets AndroidDevice.orientation to 2 before SceneBuilder.Start, because orientation has to be fixed before the scene builds. Any other second argument leaves the default. The slide command needs at least a name and a value, w.Length > 2, and F parses the value. A test should check that Player.Slide on WidthSlider clamps the value to 0.8.